When server-side preparation fails during a sync, the client leaves the server session open. This happens when a user like "bob" or an unknown context like "cardiology" is rejected during user sync, initial-training sync or phonetic-transcription sync. The caller gets the exception, but the session leaks. A failed sync should still raise its error and leave no session open on the server.

Right now each public sync entry point opens the session with serverProxy.OpenSession and then calls a prepare step: PrepareUserSync for initial training, PreparePhoneticTranscriberSync for phonetic transcription, and PrepareUserSync3 followed by a second QueryConTextLanguage for the regular user sync. Only after that does it hand off to the private Synchronize. The comments suggest that private Synchronize is where the session normally gets closed. So when a prepare call throws, or when the second language query fails and its catch rethrows, nothing closes the session. The exception propagates with the session still open.

I'll wrap each prepare call so that a failure closes the session and rethrows the original exception unchanged. I'll also close the session in the existing catch around the second QueryConTextLanguage, just before its rethrow. One try/finally around the whole block would be wrong, because on success the session has to stay open until private Synchronize takes over. Closing it in a finally would either close it too early or close it twice. The close is therefore limited to the failure paths, before control reaches Synchronize.

The tests should check that each entry point still throws ArgumentException for a rejected user or context. They should also check that the fake server reports zero open sessions afterward. That means the test server needs to count OpenSessions and throw on unknown users and contexts, which is probably a change to the setup helper.